Page labels and list markers each have their own Roman-numeral code, and they disagree on large numbers. For a value of 4000 or more, a page label in "R" or "r" style comes out as a long run of M's, while a list marker falls back to decimal digits. Both should follow one rule so the library is consistent and there is only one copy to maintain.

Right now PdfPageLabels keeps a private Roman helper built on a StringBuilder. It falls back to decimal only when n is below 1. Above that it emits symbols from the 1000 down to 1 table with no upper limit, so a number like 5000 becomes "MMMMM". ListElement in the layout code has its own Roman, and its comment already states the rule I want: there is no zero or negative, the table cannot form 4000 or more, and those values fall back to decimal digits. Rather than copy that bound into a second helper and keep two tables in step, I will make ListElement.Roman internal and have the "R" and "r" branches call it, lowercasing for "r" as before. The page-label helper can then go, along with the System.Text import, which that helper is probably the only user of. A shared utility class is an option, but the layout helper already carries the documented rule, so a visibility change is the smallest step.

The visible change is that page labels of 4000 and above now render as plain decimal. A test should pin down "R" and "r" output for common values such as 4, 9 and 1994, plus the decimal fallback at 4000 and at 0.